The ObviRa meter models lack test coverage in two areas where regressions would be easy to miss. The first is that ModelFactory returns the right model class for each meter type, fully initialized. The second is how the 831C model turns the meter's status page into a run state. That covers run-flag decoding in power-down, the data-stored flag, the pause command it sends, and keeping the cached file list while the meter has a file open. I want tests that pin these behaviours down against the existing fake meter, so future refactors cannot change them silently.

The test class already has a fake meter that answers property getters by name, such as meter type, serial number, connection type and firmware. It also routes queries through a callback, so a test can script responses by query text. What it lacks is any test that goes through ModelFactory or through the 831C model's status refresh. Those are the paths that choose a model class and compute MeterRunState, so mistakes there are the most likely to reach users.

For the factory, I plan to walk a table of meter types against expected model classes. M831C maps to M831CMeterModel, M831A to M831AMeterModel, M831 to LxTMeterModel, HVM200 to Hvm200MeterModel, MCAL1250 to CalSirenMeterModel, and Unknown to NewMeterModel. For each one I check the concrete type and that the model's Initialization task has completed once GetMeterModelAsync returns. That second check matters because callers treat the returned model as ready. ModelFactory needs an ICommonUtilities, so I'll add a small stub. It supplies a log provider, an empty environment and an AsyncConditional, and returns null for everything else. Some model, or its initialization, probably reads the connection's Host, so the fake meter should answer that getter with a fixed loopback value rather than null. I'll also need more usings. CoreState probably collides with another type of the same name, so I'll alias it to the ObviRa one. The Base namespace is probably where IAsyncInitialization lives, and the LDConnectionStd services namespace probably provides AsyncConditional and the environment interface. Each of those still needs a check when I wire them up.

For the 831C run state, I'll write a local helper. It formats a getPageStatus JSON with meterstate, indicators and runflags, calls RefreshStatus, and returns MeterRunState. The cases I want to fix are these. A Running core state gives Running even when the flags say armed, because run flags are only decoded in power-down. In power-down, RunArmed together with Running gives Armed, which shows that armed is checked first. ChargerPresent with DataHasStoredEvents gives NoBattery and also sets IsDataStored. DataResetOnPowerUp with PoweringOn gives NoData. No flags at all gives NoAcPower. These cases fix the precedence order, which is where a refactor would most likely go wrong.

PauseAsync should succeed against a generic success response. The last query it sends must be the sendCommand with id 276. That ties the pause action to its wire command.

For the file list, I'll script three responses. The file-list status query reports success. The query with sindex=0 returns one data file. The plain getDataFileList query returns an empty list. With IsFileListUpdateNeeded set, GetDataFileList should return the single file. Next, I refresh status with the Active core state and the FileOpenIpcLocal indicator, and set the update flag again. GetDataFileList must then return the same list instance, and the query count must not change. That pins down the rule that the meter is not queried while its storage has a file open.

Edge cases I'm leaving alone are combinations beyond these flag sets, and other indicators. The tests should cover the rules that matter without listing every bit pattern. No production code changes. Only the fake meter, the utilities stub and the imports are extended.